When a Grafcet chart is deleted from the project, the messages its validation produced stay in the debug message list. They point at a chart that no longer exists, which clutters the list and can mislead the user or lead them into a removed POU. Deleting a chart should also clear every message that belongs to it, so the list only ever describes POUs that are still in the project.

ReleaseRemovedPous in the workspace controller walks _pouControllers, finds the ones whose Pou is no longer in the project, removes them, and clears SelectedPouController when it was the selected one. It never touches the debug message service. Messages that GrafcetController validation pushed through UpdateGrafcetMessages, keyed by the POU, therefore outlive the chart. The fix belongs here, because this is the single place that already notices a POU has left the project. When the released controller is a GrafcetController, I call DebugMessageService.UpdateGrafcetMessages with the removed Pou and an empty sequence. That reuses the existing replace-by-POU path rather than adding a separate removal API. I guard against a null DebugMessageService because the workspace controller can probably be built without the service, as older tests did. Non-Grafcet controllers are left alone, since only charts feed grafcet messages this way.

For the test, I add two steps without linking them, run ValidateGrafcetController, and assert that the message collection contains an entry for _pou. Then I delete through ProgramTreeController.DeleteSelectedPousCommandExecute. The test asserts the POU is gone from SoftwareConfiguration.Pous and that no message still refers to it. That covers the real deletion path end to end. It probably relies on the chart being the selected POU in the tree, which still needs a look.